Two field behaviours break at the edges. An event placed in the top row of a map does not reliably stop the hero walking up into it, and cannot be talked to from the row below. A menu that has been closed and then shown again never comes back on screen. Both should work like they do anywhere else, since scripts that reopen menus or put events along the top edge currently leave the player stuck or confused.

The menu part is clear from the menu implementation. Close hides the view and removes it from the field renderer, and the comment there says a later Show only sets a flag on a view that is no longer there. I will have Close remember that it closed, and have Show ask the field renderer for a new menu window when that flag is set. Re-adding the old view would mean a second way to register it. Asking fieldRenderer for a new window reuses the path the constructor presumably already uses. The test closes and shows the menu, then reads the private menuWindow field and checks that it has a Layer and is Visible, which is what "on screen again" means here.

Near row 0 the character view has related edge trouble. GetTableMapRect divides pixel corners by the cell size with integer division, which rounds toward zero, so a corner less than one cell left of or above the origin lands in cell 0 instead of the wrapped cell -1. The DestinationPoint setter also re-registers only when the cell rectangle differs from a cached one, and that cache can go stale. Flooring the division, and always removing from the old cells before moving and adding to the new ones, avoids both problems. I still need to check whether the top-row event bug shares this cause or sits in the field movement code.

For the event, the test sets the start position to row 1 and puts an event directly above it in row 0, whose first action turns on a switch named "top". Pressing Top must leave the hero's tile unchanged. Enter followed by a few ticks must then leave exactly that one switch in AvaiableSwitches. Both the blocking and the talking are covered, using the existing field helpers.